The abstract report can be built from bad data. The drawer filter fails when drawer values are not plain numbers, and any error while the lists and totals are gathered is only logged, so a report is silently made from partial results. The report must match correctly, or fail visibly.

The query builder adds one clause per drawer to a StringBuilder, joined with " OR ". Each clause compares drawer to the value with no quotes, but puts quotes around the date_pd bounds. If the drawer column holds text, or the value is not purely numeric, the comparison probably errors or matches the wrong rows. I will quote the drawer value the same way as the dates. I still need to check that the column is a text type, and that no drawer value contains a quote character.

In the report method, the catch block writes REPORT_ERROR to the log and returns. The lists and totals keep whatever was added before the failure, and the report goes ahead with them. Returning an empty report instead would still hide the failure. So I will keep the log entry and rethrow with a bare throw, which keeps the stack trace. The callers then need a look, so they handle the exception and do not crash or show partial output. A test should check that a non-numeric drawer value selects its rows, and that a forced failure while gathering data raises an exception instead of returning a partial report.